Several list-page event handlers in the talking point and template pages name their sender variable `img`. The sender is actually a swipe item or a generic view, not an image, so readers are misled about what raised the event. Rename these locals to match their real types across the affected pages. This is a readability cleanup with no change in behaviour.

In CategorizedTalkingPointList, three handlers cast `sender` and store it in a local named `img`. Two cast to `SwipeItem`: the swipe share handler and `DeleteSelectedItem`. One casts to `View`: the tap share handler. Each then reads `BindingContext` as a `TalkingPointModel`. The name probably survives from when an image was the tap target, and it now misdescribes the object. I'm renaming the local to `view` where the cast is to `View` and to `swipeItem` where it is to `SwipeItem`. I'm not going for one neutral name like `element`, because a type-matching name tells the reader which gesture raised the handler.

The same pattern appears in MauiTalkingPointList, MauiTemplateList, MauiTemplateSubListPage, TemplateListPage and TalkingPointSubListPage, so I'll fix them all together for consistency. I'll also clear a couple of nearby naming and readability nits in those files. The `as` casts and the unguarded `BindingContext` access stay exactly as they are, so null handling does not change. Since nothing behavioural changes, there is nothing new for a test to pin down. Successful compilation and the existing share and delete flows are the check.